Before the shootout tutorial lesson has begun, the crosshair can lock onto an ordinary pedestrian while the player holds attack. When that happens the shooting hint pops up too early, which is wrong. The lock-on should leave the attack-button hint hidden, and it must not raise any exceptions.

In the tutorial class, `dontHaveTarget` starts out as false. The target-tracking logic probably reads a fresh instance as if it had just lost a target. The first time the crosshair acquires anything, including an AI pedestrian outside the lesson, the code then seems to treat that as a new lock and shows the shooting text. Starting the flag at true matches the real initial state: no target yet. I prefer this to guarding every call site, because the bad state lives in the initial value. While I'm in the teardown code, I'll also unsubscribe `OnDeathTarget` from the first `m_ListSOMI` entry's Health. I'll null-check both the list and the Health so that teardown before the lesson doesn't throw.

The test should build the city and place an "AI"-tagged pedestrian with `NPC_AI_Main` ten units ahead. It arms the player with a G_17 and holds attack for 30 frames. Then it asserts three things: the crosshair has a target, the shooting text is inactive, and `EngineLoop.ExceptionCount` is zero.